Several classes (PSBase, ScSpriteObject, ScUISpriteObject, SimpleSprite) each carry their own identical copies of the `_pos`, `_rot` and `_scl` local transform accessors. I want these defined once and shared, so they cannot drift apart and new object types get them for free.

PSBase derives from MonoBehaviour and declares `_pos`, `_rot` and `_scl` as plain wrappers over `transform.localPosition`, `localEulerAngles` and `localScale`. The same three properties appear, word for word, in ScSpriteObject, ScUISpriteObject and SimpleSprite. I could move them into a static helper or an extension on Transform, but callers use them as members, for example `ps._pos = ...`. Keeping that syntax means a shared base class. So I'm introducing a small MonoBehaviour subclass that holds only these three accessors. PSBase and the others will derive from it instead of MonoBehaviour, and each drops its own copy.

Because the base still derives from MonoBehaviour, Unity component behaviour, GetComponent lookups such as the one in the new pool's `GetComponent<T>()`, and serialized fields should all be unaffected. The class-specific extras, `_zrot` and `_ypos`, stay where they are. Any subclass that redeclares these names would now hide the base members, so I need to check for that. To check the move, code that sets `_pos`/`_rot`/`_scl` on a PSBase should still change the local transform values as before.